Several custom Spread cell types in our base controls refer to the cell style type by the bare name `Appearance`. With the namespaces these files import, that name can be ambiguous, so the cell types are fragile to build. Please make every such reference point unambiguously to Spread's appearance type in all custom cell types and renderers. Also drop imports these files no longer use. Painting, editing and sizing behaviour must stay exactly as it is.

The custom cell types override `PaintCell`, `GetPreferredSize` and one or both `GetEditorControl` overloads of the Spread cell-type base classes. Each takes a parameter typed simply as `Appearance`. The files import `FarPoint.Win.Spread` and also use WinForms types such as `Control`, so another imported namespace probably has its own `Appearance` type. `System.Windows.Forms.Appearance` is the likely candidate, though I should confirm which imports each file actually has. Two same-named types make the simple name ambiguous and block compilation. The renderer class with `IsReservedLocation` and `GetTextRectangle` has the same problem, as do the time-frame and date-picker cells.

I can't remove the WinForms import, because `Control` is needed. A per-file `using Appearance = ...` alias would also work, but it hides the choice in the header and is easy to lose when someone tidies imports. So I'll write the full name `FarPoint.Win.Spread.Appearance` in each signature. It names the same type the base methods declare, so every `override` still binds to the same virtual member. Nothing in the method bodies changes, so the fixed preferred heights of 23 and 22 and the read-only checks that return no editor stay as they are. While I'm in these headers I'll drop `FarPoint.Win.Spread.XPathSupport` here and `cyviRix.Prm.Client.Utility` in the custom-paint cell. They look unused, but I still need to check that nothing depends on them.

Other files that probably have the same problem also need a look. The check is that the project builds cleanly. A test should assert that each cell type's `GetPreferredSize` still returns the incoming width with its fixed height. It should also check that a read-only cell's editor methods still keep Spread out of edit mode, and that the overrides are still called through the base type.